When a shoplifter strikes, the closing message says "with Ng of weed" based on how long the thief was stealing, not on what actually left the stock. With only a little weed on hand, it can report more grams than the shop ever had. The figure should match the grams actually taken.

Today, while `steal` is true, `score` and `totalScore` both grow by `stealWeed * Time.deltaTime` each frame. Once a second the coroutine pushes `-(int) score` into `Singleton<Game>.Instance.Weed` and zeroes `score`. Nothing ties `totalScore` to the stock. If the Weed setter treats a negative value as a deduction and stops at zero, which I still need to check, the message overstates the theft whenever stock runs low. Zeroing `score` also throws away the fractional part every tick.

I'll stop adding to `totalScore` in the frame update. Instead, I'll take a snapshot of `Weed` before and after the deduction and add the difference. That records whatever the setter really removed, clamping included, without copying its rules here. I'll keep the leftover fraction with `score - (int) score` so no partial grams get lost between ticks. I'll also update the comment on `score` and `totalScore`. The test should give the shop a small stock, for example 5g, and assert the reported grams equal exactly 5 minus the remaining weed, not a loose range.